The command for jumping to the previous cue point is exposed under a misspelled name, GoToPrevinousCuePoint. Related "previous" members carry the same typo. The misspelling should be fixed everywhere it is referenced so that code and bindings read correctly and the names are easy to find.

This file registers the cue-point command bindings on the window. It refers to the static command CommandLibrary.GoToPrevinousCuePoint. That field is being renamed to GoToPreviousCuePoint in the command library, so this reference has to follow or the build breaks. The handler here, OnGoToPreviousCuePoint, is already spelled correctly, so only the command reference changes. The CanExecuteCueCommand predicate and the neighbouring bindings stay as they are.

Other references get the same fix: the binding in the controls file and its handler, PrevinousCommand, the Previnous() helper and MovePrevinous on the context. I'm leaving the RoutedUICommand's internal name string "GoToPrevinousCuePoint" alone, since renaming it is a separate decision. XAML or key-binding references to the old field names probably exist too and still need a search. A build that succeeds, plus a check that the previous-cue binding still fires, is the real test.